Clearing marker entries from a SharePoint web's property bag fails: the code sets matching entries to null while still enumerating sPWeb.Properties. Modifying a collection during its own enumeration typically throws, so cleanup aborts. Markers should be cleared reliably before Properties.Update and Web.Update persist the removal.

Right now the loop walks sPWeb.Properties as DictionaryEntry items and, for each key that matches, logs it and then assigns sPWeb.Properties[text] = null inside the same foreach. Writing to a hashtable-style collection while enumerating it usually invalidates the enumerator. The next iteration then throws, and the cleanup stops part way. The comment above the loop even says entries are nulled inside the enumeration, so that comment needs to change as well.

My plan is to split the work into two passes. The first pass only collects the matching keys into a List<string>. A second loop then nulls each of those keys. I prefer this over copying the whole property bag, because it leaves the matching and logging exactly where they are. The later Properties.Update, Web.Update and remaining-count logging stay as they are. A test should cover a bag with several matching keys and check that all of them end up null without an exception. It should also cover the case with no matches, where nothing changes.